RoundValRel fails on values with more integer digits than it keeps as significant digits. For example, 1234.5678 raises an error dialog and returns Nothing instead of a rounded number. Such values should round to the nearest ten, hundred and so on, so 1234.5678 gives 1230, and the same relative precision then holds for large numbers too.

For values of at least 1, RoundValRel sets NumDigitsToRound to 3 + intDigitsIfLen3 minus the index of the period, so the period index stands for the count of integer digits. When there are more integer digits than that sum, the count goes negative. Math.Round does not accept negative digit counts and throws, so the catch shows the error via clsErrHandler.DisplayError and the function returns Nothing. The comment above that branch even describes this path as expected. Large inputs like 1234.5678 therefore never get rounded.

Math.Round has no form that rounds to tens, so I handle a negative count just before the normal Return. I divide by 10 to the power of the absolute count, round with MidpointRounding.AwayFromZero so midpoints behave as in the existing call, then multiply back. This sits after the vMinDigits clamp, so a minimum digit setting can still lift the count back to zero or above. The comment needs updating to describe the new result. A test should assert that RoundValRel(1234.5678) returns 1230.